The BGM screen stops its background loader threads (default music, folder refresh and template BGM) by aborting them when the view is disposed, when the lists are cleared, and when the user leaves for a screen other than BGM. Forced aborts can kill a worker in the middle of any operation, and the runtime we are moving to no longer supports them at all. Leaving the screen should still stop the workers before the lists are emptied or the views are disposed. A stopped worker must end quietly, without an unhandled exception bringing down the app.

Today, `Dispose` and the state-change handler that runs when the next state is not `StateEnum.BGM` call `Abort()` on whichever of `m_loadDefultMusicInfomation`, `m_RefershMusicInfomation` and `m_loadTempalteBGMInfomation` is non-null, while `ClearList` does so only for the first two. Only after that do they detach handlers or empty `Track01List` and the other collections. The order matters, because the comments say the point is that no worker adds to a list being emptied or dispatches into a disposed view. The problem is `Abort()` itself. It can tear a thread down at any instruction, even halfway through updating the lists or the refresh cursor, and newer runtimes throw instead of aborting.

I want cooperative cancellation that changes as little as possible, so I'm replacing each `Abort()` with `Interrupt()`. `RefreshInfoamtion` already loops and waits until the loader has added an item past the refresh cursor. That wait is probably a sleep or a blocking call, and an interrupt surfaces there as `ThreadInterruptedException`. A cancellation token or a volatile stop flag would be cleaner in principle, but it would mean threading new state through every loader and changing each wait. `Interrupt()` keeps the existing call sites and the existing thread fields.

The catch is that an interrupt exception, unlike an abort, is not swallowed by the runtime. If a worker does not catch it, it is an unhandled exception on a background thread, which takes the process down. So I'm wrapping the whole body of `RefreshInfoamtion` in a try with an empty `ThreadInterruptedException` handler. The final `GetTrack01ThumbNail()` call sits inside the try on purpose, because an interrupted refresh should not go on to hand cover art out to sibling tracks from lists that are being cleared. The default-music and template-BGM loader methods also need a look, since they probably need the same handler. I'm also updating the doc comments to say the threads now end at their next wait instead of being aborted.

There are edge cases. `Interrupt()` takes effect only when the thread blocks. A worker busy in straight-line code, such as reading tags, keeps running until its next wait, so it could still touch a list or dispatch to the UI briefly after `ClearList` or `Dispose` returns. I need to check whether the dispatch paths tolerate that, or whether the workers should be joined. Interrupting a thread that has not started yet leaves the interrupt pending until it first blocks, and interrupting a thread that has already finished does nothing. Neither case should throw from the caller.

A test should check the following. Disposing the view while the refresher is waiting ends that thread with no unhandled exception. Leaving BGM for another state interrupts both folder threads and the template thread, then empties the collections. After `ClearList`, a new refresher starts from scratch with the flag at -1 and the cursor at 0. Returning to BGM keeps the lists intact.